Code-behind in the projects page, and in other views, reaches shared view models in two ways. Some calls go through the view model locator, VML, such as VML.LoaderViewModel and VML.ProjectsPage. Others use bare names like ProjectViewModel, DoorViewModel, ErrorViewModel and FlyoutsViewModel. This mix makes it hard to tell which instance a page is using. It also ties the views to however those bare names happen to resolve. Every shared view model that the locator holds should be reached through the locator. Behaviour should not change.

The projects page mixes two styles today. The constructor, the open-project routine, the selection handlers, the flyout refresh and the column-header handler all use unqualified names: LanguageViewModel, FilterViewModel, ProjectViewModel, DoorViewModel, DoorPackageViewModel, ProjectCodeViewModel, UserSettingsViewModel, FlyoutsViewModel and ErrorViewModel. Right next to them, the same code already writes VML.LoaderViewModel, VML.NavigationViewModel and VML.ProjectsPage. So the locator is already the source of truth for part of the page, and the rest reaches the same objects by another route. That route is probably an inherited member or a static import, and I still need to check which before I change anything.

The goal is one access path. The locator is described as the app's holder of shared clients, windows, pages and view models, all static and created once at startup. If every view reads view models through VML, I can grep for usage and see where state like ProjectViewModel.CurrentProject or ErrorViewModel.ProjectLevelError is touched. The page also stops depending on whatever made the bare names compile. The other option is to leave the bare names in place and only add locator access where it is missing, but that keeps the inconsistency. Adding more shortcuts in a base class would hide the dependency again. Explicit qualification is noisy but honest.

Some names do not move: ProjectCodesFlyoutViewModel, ScreensViewModel, DoorStatusViewModel and AddEditProjectsFlyoutViewModel stay as they are. Before touching them I must confirm they are not entries in the locator. They are probably standalone static types, and if so, prefixing them with VML would simply fail to compile. I qualify only what the locator exposes, and the compiler tells me if I miss one or add one too many. Name clashes are the subtle risk. If a bare name could bind to something other than the locator's member, such as a local property or a type name, then qualifying it changes which object is used. That would break the "behaviour unchanged" promise. So for each name I check that the old binding and VML's member refer to the same instance.

The order and logic of the open-project sequence must stay exactly the same. The page records the open and registers for notifications. It then loads doors, hardware packages, statuses, door packages, system codes and project codes in that order, and ActionSuccessful is overwritten after each step. After that it sets up headers and revision info, builds the new DoorPage and navigates, then applies settings and filters. I am only changing how the receivers are named. The catch block still logs and sets ProjectLevelError. The empty-selection fallback still restores CurrentProject. The flyout rebuild still runs only when a flyout is open in edit-project mode.

The same cleanup has to happen across the other views. The filter-button handler uses DoorViewModel.EditingField and passes MainWindow to BundlesFlyoutExtended. The revision navigation uses LoaderViewModel, DoorViewModel.CacheFilters and RevisionViewModel. Any other code-behind that relies on the bare names needs the same treatment. Once nothing depends on the old route, whatever provided it may be removable, but that needs a separate look.

For testing, the key point is that nothing observable changes. Opening a project should still show the loader overlays in sequence and land on the door page. A failing load should still log the error and set ProjectLevelError. Changing row selection should update CurrentProject and rebuild an open edit flyout. Sorting by a column with an empty SortMemberPath should clear SelectedColumnHeader. A clean build with no ambiguous-reference warnings is the first gate.